The headless host cannot yet drive a floor to its end the way a player does. When a floor is cleared or failed, the stage script's panels and buttons (the clear rank, the clear and fail buttons) are not set up as on-screen UI, so they cannot be seen or clicked through the host. We want to play a floor to clear or fail, then use replay, next and home from those panels. That lets tests cover key rewards, best times, unlocked floors and the return to the floor select.

Today the host collects the managers into `scripts` and gives every one the same `Inspector.Fill` treatment. That sizes the arrays the code indexes and adds the components it fetches, with no sense of screen layout. Only `ui` goes through `Inspector.FillScreen`. The stage script holds the floor-clear and fail panels and their buttons, so its placeholders never become screen UI. A test that waits for `obj_Floor_Clear_Rank` or clicks `StageClearBtn`/`StageFailBtn` has nothing to find.

I'll keep the single loop and the shared argument list, and choose the filler per script. `stage` gets `FillScreen` and the rest keep `Fill`. Both take a component and an object array, so one call with a cast conditional does it, and the sizes stay in one place. A separate `FillScreen` call for `stage` with a copied list would drift.

Screen placeholders sit near the world origin. The map's cell [0, 0] is `MinionCreatePos`, also at `Vector3.zero`. Map objects would then share space with the stage's buttons, which probably confuses anything that looks up or hits things by position. I'll move the map origin to (100, 0, 100). The preview, elevator, selecter and gacha positions stay as they are. Screens park hidden buttons off the edge, and a panel's buttons sit near its own origin, so the visibility check elsewhere needs some slack past the screen edges. Tests should pin down several things. Clearing a floor shows the rank panel and pays keys for the time left. A replay does not lower the best time or pay again. Next after replaying an older floor keeps the unlocked floor. Replay after a fail restarts at the start cell, and home returns to the floor select with no exceptions.